The menu tests stop at the menu. One test checks that signing in to the social service works, but not that finishing a level actually reports a score and an achievement. The ball-shop test checks a global selection field, not whether the bought ball really shows up in play. Both should check the behaviour players see.

Right now the social test logs in, clicks Achievements and checks for "Social: achievements". Nothing covers what happens after a level is won, even though that is where scores and achievements actually get sent. So I'll play level "01" with the usual sequence: press Skip, slide Power to 18, press Shoot, then wait 1.5. After that I'll assert that "Social: score 1 on LEADERBOARD_LEVEL_1_ID" and "Social: achievement ACHIEVEMENT_FIRST_LEVEL_ID 100%" were printed. Power 18 is probably a shot that sinks on the first try, and 1.5 seconds is probably long enough for the level to finish. If either guess is wrong, the test will be flaky.

For the ball shop, the test currently reads Utility.instance.selectedObject. That only proves the choice was stored, not that the game uses it. Instead, I'll press Back and wait 0.1, play level "01", press Skip, then find "ball(Clone)" and assert its mesh is BallRed. This pins down that the selected ball actually spawns in the level.